The Alpaca client's partial classes still refer to the old position and order report types, such as `LivePosition` and the `OrderContracts` reports. They should use the shared `Orders` model throughout so that the partial class is consistent and builds against a single set of order and position types.

Right now `SubmitOrderAsync` takes its first argument as a `LivePosition`, but it already takes `Orders.BrokerOrder` for the positions list. Other parts of `AlpacaClient` are moving from `OrderContracts.PositionReport` and `OrderContracts.OrderReport` to `Position` and `OrderSnapshot` from `Orders`. Leaving this one parameter on `LivePosition` would probably mean callers that now hold an `Orders.Position` can't pass it, so I'm switching it to `Orders.Position`.

I'm fully qualifying the type instead of adding `using Orders;`. This file already names `Orders.BrokerOrder` that way, and a bare `Position` could clash with other imported names. Other files need an alias for `Bar`, which suggests clashes happen. The body of the method needs a look to make sure every member it reads from the position, such as symbol and volume, exists on `Orders.Position` with the same meaning. A build plus a test that submits protection orders for a long and a short position should confirm that the sign and volume handling stay the same.